Creating a new room gets the wrong width and depth when the machine uses dot decimals, for example en-US. The parse assumes a comma decimal separator. Sizes typed with either a dot or a comma should give the same room on any system culture. Also, invalid input should not destroy the existing room.

Right now View2_NextButtonClicked destroys the current room first. It then replaces '.' with ',' in the width and depth fields and parses them with the current culture. That only works when the culture uses a comma for decimals. Under en-US, "4.5" becomes "4,5", and the comma is read as a group separator, so the size comes out wrong. The fix is to do the opposite: turn commas into dots and parse with CultureInfo.InvariantCulture. That accepts both ways of typing and no longer depends on the machine.

I'm also moving both parses ahead of Room.instance.DestroyRoom(). If the text is bad, float.Parse throws before the old room is gone. The background-image scale parse has the same flaw, so it needs the same fix. There I'll also close the window only after parsing, so empty input leaves it open. The test should switch CurrentCulture to en-US, create a room again, and check that dimensions are (4.5, 2.5, 3.5).